When the connector fails, it writes a JSON error file holding the result message and an answer/tech message. Those messages go into the JSON text as they are. If one of them contains a double quote, a backslash or a line break, which is common in exception text and in responses from remote services, the file stops being valid JSON. Whatever reads it afterward cannot parse it and loses the error details. I want both error-file writers to produce valid JSON every time, while still carrying the full message text unchanged.

Two places write the error file: the branch that adds MessageAnswer and the branch that adds MessageTech. Both build the JSON by string concatenation. resultMessage is vFuncionEjecuX.Trim() plus response.Message, and the second field is the exit code, a dash, and MessageAnswer or MessageTech. The only cleanup is RemoveAccentMark on response.Message. The comment above the first writer admits that quotes and backslashes are not escaped. A message such as `Invalid "RUC"`, or a path with backslashes, breaks the JSON.

My fix is to escape each free-text value where it is inserted, using System.Web.HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters and adds no surrounding quotes, so the existing literal quotes in the template still work. I considered switching to a JSON serializer and building an object, which would be cleaner. But that would change the key order and the formatting of files that downstream consumers may match loosely, and it needs a dependency choice. Escaping in place keeps the output byte-identical when no special characters are present. I encode vFuncionEjecuX.Trim() + response.Message as one unit and encode MessageAnswer and MessageTech separately. ExitCode.ToString() and the dash need no escaping. I also update the comment so it no longer says quotes are left unescaped. The accent stripping stays first, so the encoder runs on the cleaned text.

Some edge cases to watch. A null MessageAnswer or MessageTech probably becomes an empty string in JavaScriptStringEncode, which matches how a null concatenated before. JavaScriptStringEncode also turns characters like `<`, `>`, `'` and `&` into \u escapes. That is still valid JSON, but a consumer that compares raw text would see a difference. The file name is still passed through string.Format with documentName, and I am not touching that. I still need to confirm the project references System.Web.

Tests should write an error whose Message contains a quote, a backslash and a newline, and whose MessageAnswer or MessageTech contains a quote. Then they should check that each file parses as JSON and that the decoded values equal the original text after accent removal. A plain-message case should produce the same output as before.